Relays that are out of service get disabled by passing the bare number 64 to SetDisabledBy. This happens for the phase, neutral, ground and overload sub-relays, and in other relay classes too. Nobody reading that call can tell what 64 means, and it is easy to mistype or let drift from the real flag value. These call sites should state plainly that the relay is disabled because it is out of service, with behaviour unchanged.

When a sub-function such as Ground or OverloadPhase is not in service, the code takes VeryTop as a CUniversalRelay. If that parent and the matching child relay (PhRelay, GrdRelay or OverloadRelay) are non-null, it calls SetDisabledBy(64). The phase branch checks only PhRelay for null but disables NeutralRelay as well, and I leave that as it is. The problem is the magic number. It probably stands for one bit in a set of disable reasons, but nothing at the call site says so. The same literal also shows up in a HideNonEvaluationElements override elsewhere. I am switching every such call to the named OutOfService member of a DisableFlag enumeration. In this file it is qualified through the FenbeRex namespace, and the other file already imports it.

The named value has to equal 64 exactly, or out-of-service disabling silently changes meaning. SetDisabledBy has to take the enum type, or have an overload for it, and I still need to check that its other callers compile. A test should confirm that each not-in-service branch sets the same disable state as before. It should also confirm that the stored flag reads back as OutOfService.